When the child's report is printed, the first page (the height chart, print mode 1) also captures the lean-body-mass part of the form, and the image is sized to the whole form. That page should show only the title, the height chart and the footer, with the image cropped to them, so the printed page is clean.

Right now the print routine shows the form with the requested PrintMode, makes a bitmap the size of frm.ClientSize, clears it to the back colour and draws the controls with sb_F090_DrawControls. For mode 1 that still draws Panel3 and chtF050012, the lean-body-mass section, and the page keeps a blank or unrelated area beneath the chart. The second page should stay as it is. So the change applies to mode 1 only. There I hide Panel3 and chtF050012 so the drawing routine skips them. I size the bitmap to the larger of Panel1.Right and chtF050011.Right, and to Panel2.Bottom. I crop by control bounds rather than by fixed numbers, so the page follows the layout if it changes. This assumes Panel2 sits below the chart, which is worth confirming.

In the print test, page 1 should still contain the red height points. Its title-bar-blue pixels (0,175,240) should cover a vertical span of less than a tenth of the page height, meaning one title bar and no second bar. Page 2 should keep its steel-blue columns. Page 1 should probably stay wider than it is tall after cropping, which also needs checking.